Every cmdlet that calls an ONTAP API downcasts the result of `Invoke(Controller)` to that API's specific result type. The perf iterator cmdlets do this, and so do the net, CIFS, CF, SnapMirror, SnapVault and useradmin cmdlets. Call sites should get a correctly typed result straight from `Invoke`, so the casts become unnecessary and a mismatch between a request and its result type shows up at compile time.

Right now each call site, such as the `PerfObjectGetInstancesIterStart`, `IterNext` and `IterEnd` requests here, invokes the request and explicitly casts the return value, for example to `PerfObjectGetInstancesIterStartResult`. Each request class already implies exactly one result type, so the cast only repeats information. It also defers any mismatch to an `InvalidCastException` at runtime. Some files write the cast with extra parentheses and some without, which suggests the pattern was copied around. The real fix is probably in the request base type: if `Invoke` returns the request's own result type, possibly through a generic parameter, every caller gets it for free. Adding an `Invoke` overload per request would also work but does not scale.

Once `Invoke` is typed, the casts can simply be dropped. Keeping them would still compile, but they would be dead noise. Behaviour stays the same: `CheckApiResult`, the iterator loop and the end-request cleanup run as before. I still need to check every other `Invoke` caller and any code that relies on the old untyped return. A build with no casts left is the main proof, and existing cmdlet tests should pass unchanged.